The SFC editor's grid has a fixed number of rows. When rows keep getting inserted, or a node is drawn on the bottom row, the chart can run past the grid's end. The grid should grow so the whole chart stays visible and editable, with room left below.

As I understand it, the view's DGV holds a set number of rows. Actions such as "InsertRow" push the chart's nodes down, and draw actions like "DrawEndNode" place a node at a given cell. Nothing seems to make sure the grid is big enough for where the nodes end up. If I insert as many rows as the grid already has, the first step, "↓ S0", is pushed past the original bottom, and it probably gets cut off or fails on an index. Drawing on the last row leaves no row below for the next element. I would rather grow the grid whenever a node's position reaches or passes the current RowCount than allocate a huge grid up front, because a chart can always be pushed further down.

The test I want loads CompileTests.Linear and calls "InsertRow" once for each existing row. It then checks that "↓ S0" sits at row rows + 4, which is the position the insertions should push it to. Next it draws an end node on the last row and checks two things: the cell reads "END S0", and RowCount has grown past that row. That second check covers the edge case of drawing on the very bottom row.